The stage menu breaks on repeat visits. Its enter animation rearranges the animation controller's layered animations. Entering the view a second time reads back that already-rearranged layout, so the track container, stage list scroller and focus arrow animations end up wrong or missing. Also, any completion callback handed to the enter animation is silently dropped, so callers never learn when the menu is ready. Both need to work on every entry.

Right now `PlayViewEnterAnimation` reads `trackContainerAnim`, `stageListScrollerAnim` and `focusArrowGroupAnim` out of `panelChangeAnimationController.LayeredAnimations` at [0,0], [1,0] and [1,1] on every call. It then writes them back in a new layout, for example putting null at [0,1]. On the first entry that works. On later entries the array is already rearranged, so the reads pick up the wrong slots, probably nulls. I want to capture the three animations only once, the first time through, when all three fields are still null, and always reuse the cached references after that. I could restore the array after the animation instead, but that means adding exit-side bookkeeping that this method doesn't own. Caching is the smaller fix.

Separately, the inner `__callback` sets every button to state 1 and calls `stageListScroller.StartAllOptimizations()`, but it never calls the incoming `_callback`. I'll invoke it at the end of that lambda, after those steps, guarding against null, and update the comment to match. A test should enter the view twice and check that the layered slots hold the same animations both times. It should also check that the supplied callback fires exactly once, after optimizations have started.